When the ship rams a surface ahead, it takes damage but keeps pointing into the obstacle. Its orientation barely changes or comes out wrong. After a collision the ship should turn away along the surface it hit, so it doesn't plough into the same obstacle again.

On collision, VehShipCollision raycasts ahead and returns early if nothing is hit. Otherwise it builds Quaternion.FromToRotation(Vector3.up, hit.normal) and copies its raw x, y and z into VehShip._orient, subtracting 90 from x. Those fields are quaternion components, values between -1 and 1, not angles. So _orient ends up holding roughly -90 on x and near-zero on y and z, whatever the normal is. That explains why the ship doesn't turn away from what it hit. The -90 offset only makes sense for degrees.

The fix is to read .eulerAngles from the same rotation, so _orient gets degrees and the -90 offset applies as intended. Replacing the assignment with a different rotation would be a bigger change than the bug needs. The rest of the method, including the multiplier, stays as it is. The ramming test should use an off-centre obstacle and check two things: health drops, and the ship's forward vector swings sideways, with transform.forward.x negative.